When a 三无商品收退货 receipt is agreed into stock with AgreeStockIn, a goods number that appears at more than one price gets one warehouse goods row per price, but every one of those rows receives the sizes of all its lines. Both the receipt goods and the SS goods rows then list sizes twice over and disagree with their own quantities. Each goods-and-price row should carry only the colours and sizes of the lines at that price.

AgreeStockIn fills a temporary goods table with one row per goods and price, numbering them with a provisional ROW_NUMBER ID. It then inserts the detail rows by joining the receipt lines back to that table on Goods_No alone. If a goods has lines at two prices, each line matches both goods rows, so its sizes are written under each. Grouping by d.PureceiptGoodsID keeps the copies apart instead of fixing them. The code for the PuReceiptGoods table (newTableName2) and the code for the SS table (newTableName4) have the same fault.

The goods rows are meant to be keyed by goods and price, so the detail join should use that same key. I will add UnitPrice and BalancePrice from the receipt line to the join in both detail inserts. That is simpler than matching on the provisional IDs, whose ordering only by Goods_No would not tie a line to a particular price row. The comments about the join should change to match. One thing to check is whether the prices can ever be NULL, because an equality join would then drop that line. Same goods at the same price with different colours should still come out as one goods row with several detail rows.

The existing test only covers a single goods at one price, so I will give one line of a second colour a price of 85. I expect that line to be split out as its own row. The test should check, for both goods tables, each row's goods number, balance price, quantity, colour and long, and size columns. The 85 row should hold only its one size, and the 99 row should hold quantity 3 with sizes 2 and 1.